In the cluster configuration wizard, when the plug-in is Hyper-V and the option is Add, the prerequisite check still repurposes label 7 as the primary-proxy item. The proxy prerequisites should be evaluated only for Install, where they appear on screen, so that Add shows no mismatched proxy requirement.

Right now the Hyper-V proxy block runs whenever CurrentPlugInType is HyperV and ClusterConfigOption is anything other than Uninstall. The comment says outright that this covers both Install and Add. Inside the block, labelPrereq7 becomes the primary-proxy item. The comment on the new condition ties it to the labels that DisplayAppropriatePrerquisites shows for a Hyper-V proxy, which probably means Install only. So for Add, the checker writes requirement text and error state onto a label the user does not see as a proxy item, and the check result does not match the screen.

The fix is to compare ClusterConfigOption for equality with Install, so the condition follows what the display logic shows. A broader rework could make the checker drive itself from the set of visible labels, but matching the condition is smaller and keeps the two paths consistent. Any other ClusterConfigOptions values beyond Install, Add and Uninstall would also stop entering this block, and I should confirm that is intended. The SMB override further down is worth checking for Add, because it may still change label 7 independently. A test should confirm that Hyper-V with Add leaves label 7 alone, while Hyper-V with Install still sets the proxy item.